In the print-queue setup path, which runs when the environment-dependent mode or USB-and-driver ranking is on, a local variable called `companyName` actually holds the company name joined with the model name. That string is the queue's friendly name, and it is passed to `AddIPPPrintQueue` for LAN, file-print and local USB installs. The misleading name makes the code harder to read and invites mistakes, such as reusing it where only the company name is wanted. Installer behaviour must stay exactly the same.

Today the block builds a string from `GetCompanyName(FUiParam)`, a space, and the "ModelName" value from the config file's "Model" section. It stores that string in `companyName`. The comment just above already says the string is the queue friendly name. The variable is then passed as the first argument to `AddIPPPrintQueue` in three places. One is the LAN branch, which uses the `/ipp/print` URL built from the device IP address. The other two are the USB-side branches that pass an empty URL: the file-print setup and the case where `CheckLocalPrinterInstall()` succeeds. The name disagrees with both the comment and what the value actually is.

I am renaming the local to `friendlyName` and updating all three call sites. I considered splitting it into a separate company variable and a model variable, but nothing in this block uses the company name by itself, so extra variables would add noise without helping. The variable is local to this block, so nothing outside it changes. I should still confirm that the method defines no other `companyName`, whether in the `else` branch past the part I am editing or in an enclosing scope, that could clash or that a reader might confuse with this one.

The build is the main check, since a missed reference would fail to compile. A test, if there is one, should confirm that `AddIPPPrintQueue` still receives the company name and model name joined by a single space. It should check this in the LAN, file-print and local-install paths. The device ID, the INF name "brpsaa.inf" and `modelIFKey` arguments should be unchanged in each case.